The XML PID definition loader has some hard-to-read spots: a temporary string that is used once just to parse the "index" attribute, and a generic loop variable name, node2, inside the option-parsing loop. I want these tidied so the loader is easier to follow, with no change in behaviour.

In ReadPidNode, the "index" attribute value goes into indexstr and is then parsed with int.Parse. That local has no other purpose, so I can parse the attribute value directly and drop the variable. The result is the same: a missing attribute or a non-numeric value still throws in the same place. In the options loop, node2 says nothing about what it holds. It is a child of an "option" element, and only its text nodes are added to optionsList, so optionChild is the clearer name.

Both edits are pure refactors. The order in which options are numbered, and the skipping of non-text children, stay as they are. A string-building helper in another file also uses a misleading loop name, b, for a char, so I am renaming that to c at the same time. No new tests should be needed. Existing loading of PID definitions, including the option index numbering, should give identical results.